The element count this Matlab result transfer object reports for its byte stream comes out one lower than the number of chunks GetByteStream actually writes, because it leaves out the message-count chunk. The reported count should match the real stream. Callers that size buffers or validate incoming streams depend on that.

NumberOfByteStreamElements starts from a base of 2, covering the primary key and the success flag. It then adds per-message chunks for each MatlabMessageData in matlabMessages. GetByteStream also writes a message-count chunk, and the base never counts it, so the property is always one short. PutByteStream compares byteStream.GetLength(0) against this property. With an empty message list it therefore only requires two chunks, although a well-formed stream has at least three. The fix is to raise the base to 3 so the three fixed chunks are all counted, and to update the comments in the getter and in PutByteStream to match.

I'm not changing PutByteStream's approach of checking length against the current list rather than the incoming count. It can still index past the end if a stream announces more messages than it carries. That comment stays as it is, apart from the corrected number. Any code elsewhere that compensates for the old off-by-one probably needs a look. A test should check that NumberOfByteStreamElements equals the length of GetByteStream's output, both with no messages and with several. It should also check that a two-chunk stream is rejected when the list is empty.